Several rejection-sampling loops in RoadController are written as `for (;cond;)`. This reads oddly and makes the retry intent harder to see. Rewrite them as plain condition loops that read naturally, with behavior left exactly as it is. This is part of a broader cleanup of awkward boolean idioms across the game scripts.

RoadController has three retry loops written as `for` loops with an empty initializer and an empty step. One keeps drawing random indices into `position` until it hits a false slot. One keeps drawing from `WorldMove.instance.SmallBarrier` until it hits an inactive barrier. The last keeps drawing from `objList` until the pick is not in `objListAnim`. A `for` with both clauses empty is exactly a `while` on the same condition, so I'm swapping each one to `while`. I'm also dropping the redundant `== true` on the `position` check. Nothing else changes: the random draws, the order of evaluation and the loop bodies stay the same. This matches the neighbouring cleanups of `x ? true : false` and `x ? false : true` in CarController, TrafficController and ControllsManager.

The known hazard remains. Each loop spins forever if no free slot, inactive barrier or unanimated object exists. The existing comments already note the first two preconditions. I'm not changing that here. The third loop probably carries the same risk and is worth a look separately. Since there is no behavior change, a test only needs to confirm that generation still picks free slots, inactive barriers and objects not yet animated when candidates are available.